The shared editor and grid field-type enums have been renamed: PostalCode, BankAccount, TextBoxNumeric, Money, Memo, Check and String now have new names. This project's editors and browsers still use the old names, so they need updating to the new vocabulary for the project to build and for money, account and postal-code fields to keep their proper formatting.

This editor sets up the company data and contact fields. It gives the postal code field EditorFieldType.PostalCode, the bank account field BankAccount, and the spending limit (LIMIT_WYDATKOW) TextBoxNumeric. Those members now have different names, so this file probably no longer compiles. The matching names are PostCode, IBAN and Currency. The spending limit is an amount in Biblioteka.JednostkaWaluta, so Currency suits it better than a plain number type. The stage editor maps the same field the same way. The text, NIP, phone and City fields stay as they are.

Other files need the same renames: the stage, credit calculator, expense and company-settings editors, and the grid column types (Money to Currency, String to Text). The credit calculator maps its percentage rate to Currency, and that choice deserves a look. After the change, a search for the old member names should find nothing and the project should build. A quick UI check should confirm postal code masking, IBAN validation, and that the spending limit still accepts and saves decimal amounts.